Every caller names the out flag of GetCurrentOperationUserIdentity differently, as impersonation, system, delegate power, delegation mode or wildcard view, and the comments describe it that way too. What it seems to report is whether the viewer acts for itself. The names and comments should say so, without changing behaviour.

In GetFavorite the flag is called impersonateAdministrator, and the comment says callers pass only when administrator impersonation is reported. Other call sites read the same value as isSystem, delegateIds, hasDelegatePower, isDelegationMode, isWildcardView, requiresRestoring or isDelegated. The checks that use the flag all look alike: the flag is false and the viewer is not an administrator, so access is refused or null is returned. That only makes sense if the flag means "the resolved user is the viewer". The old names make these checks read as if they guard impersonation or delegation, which misleads anyone who reviews the authorization logic.

I am renaming every call site to isSameAsViewer, or isViewerTheDelegator where the argument is delegatorId, and rewriting the comments to match. The conditions stay exactly as they are. Editing the method's own parameter name or documentation probably needs a look as well. The profile comment that talks about refusing delegated operations should be checked against its actual condition. No test should change; the existing authorization tests ought to pass as they are.